Inserting a new record with PtoSoloListasDePreciosAweb set to false stores true in the database instead. The database default should stay true, but whatever value the application explicitly sets, including false, must be saved exactly as given.

The context configures PtoSoloListasDePreciosAweb with HasDefaultValue(true) and maps it to the column "PtoSoloListasDePreciosAWEB". For a non-nullable bool, EF Core treats the CLR default, false, as "not set" on insert. It leaves the column out of the INSERT, and the database default of true takes over. So an explicit false is silently turned into true, and EF probably logs its warning about bool properties with store defaults. I want EF to always send the property's value while the model still records the column's default of true. Adding ValueGeneratedNever() to the existing chain does that in one local step.

There are two alternatives. Making the property bool? would ripple into every caller. Dropping HasDefaultValue would make the model no longer match the column's default, which could affect migrations. One consequence needs a look: new entities that never set the property will now insert false rather than true. I probably need to check whether the entity class or its creators initialise it to true. A test should insert an entity with the flag set to false, reload it, and confirm it reads back false. It should also check that an explicit true round-trips as true.